Popup and panel code across the guild, chat and item screens moves objects between rendering layers using bare numbers such as 8, 13 and 14. Readers have to guess what each number means, and comments go out of date. Each layer should be referred to by a meaningful name.

In UserBuffPanel, the No button is placed on layer 8 for the purchase prompt and on layer 14 for the completion popup. The comment next to the first call has to explain the numbers. Elsewhere the same pattern holds: 8 shows an object and takes input, 14 hides it by moving it off the camera's layers, and 13 shows it without input. Examples are the scroll lists in the guild search popups and the bottom button in PopupItemEvolutionCamera. I'll give these values names in a shared UnityLayer holder, Show_Input, Show_NoInput and Hide, and swap them in everywhere instead of keeping per-file constants.

The names have to work anywhere an int layer is accepted, including plain `gameObject.layer` assignments. That probably means int constants rather than an enum, and the SetLayerRecursively overloads need to keep taking an int. I need to grep every file for leftover literal layer calls. A test should check that each named value still matches its old number, so rendering is unchanged.